When a player opens the race leaderboard from the lobby, the board never fills in with the race. It doesn't show the players and their scores, the player's rank, the title or the prizes, even though the race is running and the server answers. The lobby's board should show the current race from the next poll onward, just as the board does elsewhere.

In the lobby GUI, we load or instantiate the RaceManager and keep it in raceManager. The lobby's m_RaceLeaderboard is only set into its lobby-open state, and updateRace drives the race badges and the board's connection and race-over states. Nothing tells the board when a poll's answer has arrived, so it never redraws with the leaderboard data. RaceManager now raises onLeaderboardUpdated once a poll's answer is processed and the player is ranked. I'll subscribe right after the manager is found or created and unsubscribe in the teardown, next to the other event removals. Both are guarded on raceManager being non-null, because it can be missing, and a leftover subscription would keep a destroyed lobby alive. The handler calls m_RaceLeaderboard.onRaceInfoPollingSuccess only when the board exists, since it is probably not always built. I prefer this to polling the manager's state from updateRace each frame, because the event fires exactly when new data lands.

The test should use a server reply with a race and a leaderboard and open the lobby with race enabled. Once the race connects, it clicks the competition info button and checks that the board lists the players with the player's rank, the title and the prizes.